Several local names in the moose code are hard to read and one is misleading. In the per-frame update the frame delta and the current state index carry a stray "0" suffix. In the ram hit check a flag is called "airborne", although it really means "this is a mounted ram and the config lets it hit players". The spawn-key handler and the animation parser have similar leftover names. I want these renamed to plain, accurate names so the code says what it does. Behaviour must not change at all: same timings, same state handling, same hit rules.

MooseUpdate reads Time.deltaTime into dt0 and currentBehaviourStateIndex into st0 once at the top. It then uses both throughout the method. dt0 advances sinceSpawn and stateTimer and drives the smoothed measuredSpeed lerp. st0 feeds the OnStateChanged polling, the owner switch that dispatches to OwnerAttackUpdate, OwnerJumpUpdate and OwnerRideUpdate, the Trap label built from StateNames, the pendingMount check against Wander and Tamed, and the dead-man guard through Ridden. The "0" suffix tells the reader nothing, and the method's comments already talk about "dt × 6". I'm renaming them to dt and st so the code matches the prose. The pendingMount condition also has a doubled pair of parentheses, which I'll drop while I'm there.

The ram hit check has a real naming problem rather than a cosmetic one. grounded is true for Ram. The second flag is true for MountedRam only when Plugin.Cfg.MountedRamHitsPlayers is on. Calling that "airborne" suggests a physics condition that the expression never tests. The nearby comment describes it as the mounted-ram-hits-players rule, so mounted is the accurate name. The early return still fires when neither flag holds, and the stateTimer window of 0.48 to 0.80 stays as it is.

The alternative is to leave the names and add comments explaining them. That keeps the noise and the wrong implication about airborne. I could also hoist the config read into a separate, more descriptive boolean. That goes beyond a rename, so I'll keep the expression intact and only change the identifier. In the other files the same treatment applies. The spawn position variable want2 becomes spawnPos. Parse's parameter gz_ becomes compressed, which also stops it looking like the inner GZipStream variable gz that it feeds.

The risk with a rename like this is a collision. Before renaming I need to check that MooseUpdate has no other local, lambda parameter or field named dt or st further down, because a clash or silent shadowing would change meaning. A duplicate local would fail to compile, but a field named st or dt being hidden would not. The attack method already uses st as its state variable, and nothing there is called mounted yet, so that rename is contained. Parse is a public static method, so I should check whether any caller passes the argument by name. Since this is C#, named arguments would break.

There is nothing new to test functionally. The existing behaviour is the specification. Building the plugin confirms there are no duplicate-local collisions. A quick in-game pass should confirm four things. A spawned moose still walks and trots with the same speed blending. Owner-side ram, jump, leap and ride updates still dispatch per state. A grounded ram hits players inside the same timer window. A mounted ram hits other players only when MountedRamHitsPlayers is enabled.